Map faces are drawn untextured. Faces loaded from a map never get a texture from the media library's archives, and brush entity faces such as doors are not even considered. World and brush entity faces should show their materials' textures, and a face whose material the library lacks should stay untextured.

Right now CWorld.LoadTextures walks only m_brushes, so brush entity brushes are skipped. For each face it calls LoadTexture, which just returns Nothing. The reason is that the media library builds a material's texture only inside its model path, where f_CreateTexture is private. The fix is to make f_CreateTexture public on CMediaLibrary and have LoadTexture call it with g_Device. I prefer this to copying the DXT-from-GCF logic into CWorld. Face names arrive as paths under materials/, in whatever case the map uses, so the lookup should probably go through f_Key, like the model names do. The library's existing Nothing return then covers unknown materials. LoadTextures also needs to gather the brushes of every brush entity from m_map alongside the world brushes.

The test should load invaders.vmf with one material renamed to a name that does not exist. It should check that a world face texture (TOOLS/TOOLSBLACK) and a brush entity texture (invaders/door) resolve, and that the missing one gives Nothing.